When the master client crosses the finish line after another player has already finished, the shared end-of-race countdown jumps back to 30. Late finishers should not extend the race. The countdown that the first finisher started should keep running for everyone.

In the finish handling of MultiplayerGameController, the master sets the state to RaceCountdown and fires onPlayerFinishesLevel. It then sets _Countdown to 30 unconditionally whenever PhotonNetwork.isMasterClient is true. Because the master's value overwrites everyone's countdown, a master who finishes second restarts the timer for the whole room.

I plan to add _playersFinished == 0 to the master check, so only a first finish starts the countdown. I prefer this to clamping or comparing countdown values because it says exactly what is meant. The RPC goes AllViaServer, so at that moment the local count should reflect only earlier finishers. That is worth confirming where _playersFinished is incremented.

The test LaterFasterFinishIsPaidForItsPlace should pin this down. I add a third player, Bob, probably so the race does not end once Ann and the local player have both finished. I also lengthen the wait after Ann's finish to 5 seconds. The label then reads "Race will end in:24" rather than a freshly reset value, while the existing place and coin assertions still hold.